The resource names for the codec report and codec check output files are cryptic (`dr`, `dt`). This makes the tests and the code that uses them hard to read. Give these resources descriptive names so a reader can tell which file each test asserts against.

The tests run the tool with "-codecs" and "-check". They then read the output files through `Resources.dr` and `Resources.dt`, which return "codecs.txt" and "check.txt". Nothing in those names says which file is which. The rest of the Resources class has the same problem: the placeholder bitmaps, the transition keywords and some of the messages also carry opaque names. I'm renaming them together: `dr` to `CodecReportFile`, `dt` to `CodecCheckFile`, and the bitmaps, the keywords and the opaque messages to names that describe what they hold.

Every property keeps its return value, so the file names and strings the program writes stay the same. Only the references change. In the tests, that means swapping to the two new file names. Any other caller of the old names in the project still needs a look and an update, or the build will break. The tests should keep their current checks unchanged: exit code 0 with the expected codecs text, "True" for DIB, exit code 1 with "False" for ABCD, and no leftover "codectest" temp files.